The script-reference helper for section reports is hard to read. Its parameter is called `ar`, the set of file names already taken is `rm_added_references`, and each folder's file listing is a bare `x`. Anyone maintaining the reference-loading logic has to stop and work out what these names mean. I want descriptive local and parameter names so the intent is obvious at a glance. The public method name, its signature shape and its behaviour stay exactly as they are. This is a readability cleanup only.

`AddScriptReference` scans the shared folder's `common\reports\Script References\` directory for DLLs first, then the Framework64 v4.0.30319 directory. A HashSet of bare file names records what has been seen, so the first file with a given name wins and the shared folder's copy shadows a framework DLL of the same name. Full paths go into `newPathReferences`, and each path is then passed to the report's `AddScriptReference` inside a try/catch for `ReportException`. The logic is fine. The names are the problem: `ar`, `rm_added_references` and a reused `x` for each `Directory.GetFiles` result tell the reader nothing.

I'll rename `ar` to `report`, `rm_added_references` to `addedReferences`, and both `x` locals to `files`. The two `files` declarations sit in separate `if` blocks, so they don't collide. I'm keeping the loop variable `r`, since it is short-lived and clear from context. Renaming the parameter changes only callers that use named arguments. Positional calls compile unchanged, but any caller that writes `ar:` would break, so that needs a quick search. Every use of the HashSet has to be renamed consistently, including the later framework loop that calls `Add` on it. If one is missed, the build fails, which at least makes the miss obvious.

Nothing about ordering, case-sensitive exclusions or deduplication changes. A test should still pin down that a DLL in the shared folder takes precedence over a same-named framework DLL, and that each file name is referenced only once.